The plural-form constants are split across two separate declarations of the same class in one namespace, and both define the accepted plural keys. The project should build again. Bare numeric keys such as "1" must still be accepted alongside "= 1", "[6]" and the rest.

Right now two files each declare a non-partial `Constants` class in the `PeldeZo` namespace, which the compiler rejects as a duplicate type. The two declarations also overlap in content. Both define `AcceptedPluralForms`: this one maps "= 0", "= 1", "[6]", "other" and similar keys, and the other maps the bare numeric aliases "0", "1" and "2". Both also carry the ordered list of plural forms: here it is the `AllPluralForms` string array, and there it is a read-only list, probably under the same name.

I'll mark both declarations `partial`. Renaming one class instead would break every caller that uses `Constants.` members. Making them partial doesn't allow two members with the same name, so I'll fold the three numeric aliases into this dictionary and drop the other copy. I'll also remove the array here and keep the read-only list. Callers that treat that list as a `string[]` need a look.

The dictionary keys stay distinct ("0" versus "= 0"), so the initializer won't throw on a duplicate key. The doc comment's "all eight" no longer holds, so I'll make it count-neutral.

Tests should check that "0", "1" and "2" resolve to zero, one and two, that "= 4" and "[6]" still map to "many", and that the plural-form order is unchanged.